The logic classes that move finance and dimension managers from one resource to another throw WorkBookMessageException using a named argument, messageType, that doesn't match the exception's parameter, messageId. As a result these classes don't build. The argument should be passed so the error message and its id still reach the caller.

In CustomerLogic, the manager-transfer method checks fromResourceId and toResourceId. If either is zero or below, it throws WorkBookMessageException with the text from _wbService.GetMessage plus a named argument messageType: MissingParameter or InvalidParameter. The exception's constructor probably takes that enum under the name messageId, so the name doesn't bind. The new test helper builds the exception positionally as (text, id), and afterwards MessageEnum holds the id. So I'll rename the named argument to messageId and leave the message text and the checks unchanged. I'm keeping the named form instead of switching to positional, because the name documents which enum is meant.

DimensionJobDefaultLogic repeats the same pattern in four methods for account, production, project and sales managers. It needs the same rename. I should also search the project for any other messageType: call sites. A test should pin down that a zero or negative fromResourceId produces MissingParameter in MessageEnum, and that a bad toResourceId produces InvalidParameter, before any database update runs.